The coin and diamond fly-to-desk animation in flyObject.showCoinTween uses local variables with throwaway names: dis, v2 and abs. Anyone reading the tween code has to work out that these are the straight-line distance to the destination, the control point of the curved path, and the vertical gap that bends that curve. The same unclear naming appears in other gameplay scripts. I want the locals to carry descriptive names so the curve logic can be read at a glance. The animation must behave exactly as it does today, with no change to timing or path shape.

showCoinTween scales the object in over two pop legs and moves it up and back down. It then builds a three-point iTween path from the current position through a middle control point to destPos. The middle point starts halfway between the two ends. In both the type == 0 branch and the else branch it is pulled 70% of the way toward the destination's x. It is then pushed up or down by 70% of the vertical gap between destPos and that point, with the sign set by whether deskIndex > 1. The flight time is the straight-line distance divided by flySpeed. The locals holding these values are called dis, v2 and abs. The name abs is especially misleading because it reads like the Mathf call that produces it.

I'm renaming them to distance, midPoint and heightGap. distance and midPoint match what those values mean in the comments that already sit next to them. I'm not restructuring the duplicated midPoint adjustment in the two type branches into a single line, even though the code invites that. Keeping this a pure rename means the behavior is unchanged by inspection, and any cleanup of the branch duplication can be reviewed on its own. Every use of each variable has to be renamed together. That covers the x-adjustment in both branches, the heightGap computation, the vertical offset, the time argument and the path array. A missed use would either fail to compile or silently bind to something else. These are method locals, so nothing outside the method depends on the names.

The same kind of rename goes through other scripts at the same time, and each stays local in scope. PathControl gets points instead of temp. BulletControl gets target and toTarget instead of temp and dic. LockBarControl gets height instead of num. FishGroupFormationWithPath gets leftFish and rightFish for the mirrored pair at -i and +i. None of them changes an expression, only the identifier.

There are no real edge cases, because no arithmetic or branching changes. The deskIndex > 1 sign choice, the 0.15f and 0.35f delays, and the oncomplete callback names (coinTweenEnd, diamondTweenEnd, popTweenEnd) all stay as they are. Any check should confirm that the project compiles. It should also confirm that, for a given start position, destPos, popHeight, flySpeed, deskIndex and type, the path array and tween time are identical to before. A quick play-through of a coin and a diamond landing on desks on both sides of index 1 would confirm that the curve bends the same way.